Across the RWDevice module, many view and view-model source files declare `using` directives they no longer need, such as service locator, common models and DSC library imports. This clutters the files, hides each file's real dependencies and produces unused-import warnings. The aim is to drop these imports without changing behavior.

This view's code-behind imports Microsoft.Practices.ServiceLocation, Fenvalor.Application.RWAdmin.Common.Models and SWI.Library.DSC. Judging by the rest of its directives, it now gets dependencies through Unity and the Prism event aggregator rather than a service locator. None of those three namespaces appear to be referenced by any type in the file any more. Sibling views carry the same stale pair of ServiceLocation and Common.Models. So I'll clear them all in one sweep rather than file by file.

The only risk is an extension method or type that resolves through one of these namespaces without the dependency being obvious. Removing a directive that is still needed fails at compile time rather than at runtime. So a clean build of the module is the real check. The remaining imports, such as System.ComponentModel and System.Collections.ObjectModel, probably still back bindings and collections here, so I'll leave them alone. No test change is needed beyond the build and the existing tests passing.